The hover behaviour on nests has no test coverage. When the player points at a nest, the hint text and the outline colour should say what a click would do. A ripe lily says "Harvest" with a green outline. An unripe one says how many seconds remain, with a red outline. A cleared-state nest says "Clear it". On a friend's island, nests say "Help to tend it" or "You cannot tend it". Without a test, regressions in this player guidance go unnoticed.

The NestSystemTests suite already has helpers such as Start, Loaded, Find, PointAt, ClickGui, Slot and Until. Other facts, like F22 for the OK and Yes/No windows, drive the scene through these helpers. Nothing yet checks what the HintLabel on "HintText" reports while the pointer rests over a nest, or how the "Nest_Lily_Outline" child renderer is coloured. I want one fact that walks through the hover states a player meets. It should pin the exact strings "Harvest", "Clear it", "Help to tend it" and "You cannot tend it". For the countdown it should use a regex, "^Ready in [0-9]+ Secs\.$", because the remaining seconds depend on timing and an exact number would make the test flaky. It should also check that the outline is enabled and coloured green (0,1,0,0) for a ripe nest and red (1,0,0,0) for an unripe one.

The nest ids and item ids (1 and 2 for 3001, 4 for 3201, 22 and 27 on bob's island) are probably already defined by the fixture data, and I need to confirm that in the loaded test state. Visiting bob means clicking slot 43. The scene loads asynchronously, so I wait with Until for nest 27 before pointing at anything there. No production code needs to change for this; it only asserts behaviour that should already exist.